The web and flange splice plate design code uses unclear words in its names and comments. The lists that track which load IDs have already been written to the report are called "Pelrimex" lists, and the block shear report methods and their capacity descriptors use "AldaDor" where the AASHTO term is "limit state". Nobody reading the code can tell what these words mean, so the duplicate-suppression logic and the block shear checks are harder to follow and review. I want the names and comments to say load IDs and limit state, with no change to design results or report output.

Right now this class keeps four integer lists: PermLoadPelrimexAlreadyLoggedPos and PermLoadPelrimexAlreadyLoggedNeg, plus LoadPelrimexAlreadyLoggedPos and LoadPelrimexAlreadyLoggedNeg. They hold m_loads.ID values. At location 1, the fatigue load calculation checks the positive list for the top side and the negative list for the bottom side, and turns off ReferencesStorage.Enabled when the current ID is already in the list. The design moment and horizontal force getters add the ID to the positive list if it is missing. So these lists are plainly lists of load IDs, and "Pelrimex" only hides that. The three block shear report methods are ReportBlockShearAldaDorOfSplicePlatePositiveFlexure, ...NegativeFlexure and ...LRFD8. They pass descriptors with the same unclear word into m_designer.ReportCapacity. What those descriptors mean is a block shear limit state check.

The names are the only problem. The logic works, but a reader has to trace how the lists are used to learn what they hold. I am making this a rename only. I will not rework the Pos/Neg and Perm/working split. The comments already describe that split well, and if I change it together with the names, a behaviour change could slip in under what looks like a cosmetic edit. Each list keeps its role, its Contains-then-Add guard and its place in the getters. Only the identifiers and the wording of the comments change: "Ids" for the lists and "LimitState" for the block shear names.

The rename cannot stay in this file. WebPlateDesign and FlangePlateDesign take the permanent lists as ref parameters named _permLoadPelrimexAlreadyLoggedPos and _permLoadPelrimexAlreadyLoggedNeg. Their constructors assign those to the Perm fields and create new working lists. Both types also have CopyAlreadyLoggedLoadIs, which clears the working lists and refills them from the permanent ones. The flange side declares its own fields and its own SaveOnlyCriticalLoadIdAsLoggedToPositive helper. All of these need the same names, and the comments that say "pelrimex" or "aldador" need to say "IDs" and "limit state". The members of LanguageStrings.CapacityDescriptors also have to be renamed: BlockShearAldaDorOfSplicePlatePosFlex, ...NegFlex and BlockShearAldaDorOfWebSplicePlateLRFD8. Otherwise the renamed methods will not compile.

There are a few places where a rename can fail without a compile error, and I need to check each one. The descriptors are cast to int. Changing a member's name keeps its numeric value as long as I do not reorder or insert members, so I keep their positions. If any language resource or lookup table is keyed by the enum name and not its value, that key has to change too. I still need to check for that. The block shear report methods are protected. Something probably collects them into a list of capacity checks, and I need to check whether anything finds them by name through reflection or a string. If it does, renaming them would quietly drop those checks from the report.

I will search the whole solution for "Pelrimex" and "AldaDor" in any letter case, so that no comment, parameter or resource string keeps the old words. Callers that build the permanent lists and pass them by ref to the plate designs probably use similar local names. Those should change as well, for consistency.

A test should show that nothing changes in behaviour. The generated report for a splice design should match the output from before the rename. In particular, a load at location 1 must appear only once, for both the top-side and bottom-side fatigue paths. All three block shear capacities, positive, negative and LRFD 8, must still appear with their correct descriptor text. A clean build across all the changed projects confirms that every reference was updated.